The shared cannon-shooting code cannot tell who fired a shot. Callers only pass a vague "deals damage" switch. Shot setup, shot firing and damage on ships should all know the shot's origin, so player-specific and non-player behaviour can differ. Every call site must say this explicitly.

In the volley loop, each cannon that fires gets a stagger delay: its firing index times 0.2 seconds plus up to 0.1 seconds of jitter. It then builds its CannonShootInfo through CannonShooting.GetShootInfoForCannon, passing the aim info, spawn point, arc multiplier, enemyShipTransform, the aim ring, this transform and cannonDamageModifier. The shared shooting code is gaining an explicit origin flag. Shoot and ShootMortar take isPlayer in place of dealsDamage, ApplyDamage takes an extra boolean, and GetShootInfoForCannon takes a trailing boolean too. This call no longer compiles until it supplies one, so I pass false here. I am not adding a default value, because that would let new call sites skip the choice.

The part I am least sure of is whether false is the right value for this call. This loop aims at enemyShipTransform, which could mean it is the player's volley. So I still need to check what the new GetShootInfoForCannon parameter controls, and confirm false keeps today's shot info here. The object-pool calls lose their recursive argument in the same sweep, so BorrowObjectOfType's signature needs a look as well. A test should fire a volley through this path and pin down that the stagger delays and the resulting shot info are unchanged.